The web service proxy reads and writes packages in a shape that does not match what the program itself produces. Request fields go out as child elements, and replies are only understood when their type text exactly matches a PackageType member name. Registration and status replies should be parsed reliably, using the same wire names the requests use, and their contents should be recorded and saved as before.

Right now the response handler gets responsePackage.type as a plain string and turns it into a PackageType with Enum.Parse. That only works if the string matches an enum member name exactly, and it throws otherwise. The request side, though, serializes PackageType through the serializer, so the two directions probably disagree whenever an XmlEnum name differs from the member name. The other parts of the proxy also expect the wrong shape. Fields should be XML attributes, the array items should be called "Information", and fundNumber should come from an attribute. I'm making the response type a PackageType attribute in the proxy classes. The serializer then reads it by the same XmlEnum names the request writes, and the handler can assign it directly instead of parsing it itself.

Because type is no longer a string, the call to SaveContentToFolder_IN has to pass responsePackage.type.ToString(). That gives the member name, which may differ from the wire name. It's probably fine for a folder label, but worth a look. An unknown type now fails inside deserialization rather than in Enum.Parse. A test should round-trip a real SOAP reply through the proxy. It should check that type="ПакетРегистрации" is read, that the Information attributes including fundNumber come through, and that the request is written with its attributes.